The maintenance pricing helpers carry casts that do nothing: an explicit decimal conversion in the quote math, and a widen-to-long plus narrow-back-to-int in the spent-value calculation. They make simple arithmetic look risky and hard to read. Please remove this noise, and the similar leftovers in the runtime's network writes, without changing any result or anything sent over the wire.

In Quote, the clamped condition times the clamped maintenance percent is an int. Dividing it by 10000m already promotes it to decimal, so the explicit (decimal) cast adds nothing. The same holds for the boost term divided by 100m. Because both divisions are still decimal, the Math.Ceiling step keeps working without float error. In SpentValue, the long cast guards against overflow that cannot happen. Original is capped at 1000000 and percent at 90, so the product is at most 90,000,000, which fits in an int. Plain int arithmetic then truncates the same way the long version did, and the final int cast goes away with it.

I'm doing the same kind of cleanup in the runtime. I use `out _` in place of `out var _`, and I pass values straight to WriteValueSafe without local copies. I still need to confirm that each of those call sites compiles and writes the same type. A test should check Quote and SpentValue at the clamp edges (percent 90 with original 1000000, boost at 95, non-positive base price) and confirm the outputs match the current ones.